When the application type is RushBros, message-class setup and incoming event dispatch go through the RushBros message classes. The RushBros app is meant to use the Airlines message handling instead. Until that changes, its Photon events never reach the Airlines game logic.

PhotonMessageClasses switches on ApplicationType in two places. In the initialisation path, the RushBros case constructs RushBrosMessageClasses. In the event path, the RushBros case forwards EventCode and EventHashtable to RushBrosMessageClasses.instance.StartEvent. Both cases need to point at AirlinesMessagesClasses, so that one object is created and the same singleton receives the events. If I change only one of the two, the instance that gets built and the instance that gets called will not match. That would probably leave instance null, or send events to the wrong handler.

I'm keeping the RushBros enum value and just swapping the handler class. That is less disruptive than adding a new application type, since other code probably already selects RushBros. I still need to check a few things. AirlinesMessagesClasses should set its static instance in its constructor, the way the other handlers appear to. Its StartEvent should accept the same two arguments. Any remaining references to RushBrosMessageClasses elsewhere may now be dead code. A test should check that with RushBros selected, setup produces a non-null AirlinesMessagesClasses.instance and an incoming event reaches its StartEvent.